The company dashboard counts pending attendance corrections and pending leaves by comparing against a shared RequestStatus enum. Corrections and leaves now each carry their own status type. The pending counts should compile and match the status each entity actually stores.

The dashboard in CompanyService counts today's late employees, absences and exceptions. It also counts two pending queues: AttendanceCorrectionRequests and Leaves. Both filter on RequestStatus.Pending. The AttendanceCorrectionRequest entity now types Status as CorrectionStatus, and Leave types it as LeaveStatus, so comparing either one with RequestStatus no longer type-checks. The fix is to compare each against its own Pending member.

Casting to an underlying int would make the code compile again. I won't do that, because it only works while the ordinals happen to line up and would hide any future divergence. With separate enums, LeaveStatus can carry Cancelled, which corrections don't need. Other code probably still references RequestStatus or old member names such as Denied, and that needs a look; Departure review, for example, now uses Rejected. A test should seed requests in each status and check that only Pending ones are counted, with Cancelled leaves excluded.